In the data-access layer, several reader loops and mapping routines build a new object or an empty list and then overwrite it straight away with what a helper returns. That throwaway allocation is noise. Readers have to see past it, and a comment has to explain it. The code should construct each object only once, with no change in behaviour.

Right now, when the code fills a control, it assigns csc.NonConformita a new List<NonConformita> and then overwrites it with the result of GetNonConformitaControllo(csc.Controllo). A comment has to point out that the first value is discarded. In the reader loop, a StatoCommesseStruttureValCeObj is constructed and then replaced by getStatoCommesseStruttureValCeObjFromDBReader(myReader). The same pattern shows up in the ProvaIttObj and VociCommessa loops elsewhere. The first allocation is never observed, so I'll make the declaration take the helper's result directly and delete the comments that only explained the redundancy.

The one behavioural question is whether removing the empty list could leave NonConformita null. The unchanged code calls .Count on the value GetNonConformitaControllo returns, so it already assumes that value is non-null, and the empty list never protected that path. I'm keeping the comment about column 5 being set again through GetEncodedString, because that override still matters. Existing tests that check mapped field values and list order should keep passing unchanged.